Several MRMain tests stack pieces in the board's top left corner by looping over the first four draw-order entries and moving each one. That setup is long and it ties the tests to how Order is filled. I want a short, obvious way to put every piece at one spot so the intent of each test is clear.

Right now the Helpers module has Place, which finds the piece in Grid(m)(i, j) and sets its xds and yds. To pile pieces at 0,0, the click and zoom tests walk Order(m).Take(4) and call Place with each entry's x1 and y1. That moves only the pieces named by the first four order entries, and a size-4 puzzle's Order holds nine entries, so they do not cover the whole grid. It is also three lines of loop for what is meant as "everything in the corner". I'll add a helper that iterates every PZ_Part in Grid(m) and sets xds and yds directly. This covers all pieces no matter what Order holds, so it no longer relies on that array being fully populated.

A helper inside the loop could call Place, but assigning the fields directly is simpler and matches the way Place already sets them. The two tests will switch to the new helper. The zoom test still calls Place afterwards to move one piece away, so the per-piece helper stays in use.

I'm also tidying the save/open test into a single board() snapshot lambda, which compares grid positions and draw order together. The assertions should stay exactly the same: the first click selects 1,1 and the zoomed click finds its piece.